When the client reconnects after being kicked out or losing its connection, the receive loop of the old connection can still be reading at the moment a new socket opens. Two readers then run at once and may consume or misorder the new connection's data. Reconnect should begin only after the previous reader has finished.

Today, when MySocket's connect method is not already connected, it goes straight into its try block and opens a new _socket. Receive() runs on some reader thread and copies _socket into a local variable. The thread that was reading the old connection leaves only once that socket is closed, so for a short time it can overlap with a reader on the new socket, and both may end up pulling from _receiveBytes or the new socket. To fix this I record the reading thread in a _receiveThread field at the top of Receive(). Before connecting, I Join that thread with a 1000 ms timeout.

I skip the Join when the last reader is the current thread, because a reconnect triggered from inside the receive path would otherwise wait on itself. I use a bounded Join and not an unbounded one, so a reader that is stuck still cannot block reconnect forever. The Login tests probably need to cover kick-out followed by reconnect, and check that the commands after the reconnect arrive intact and only once.